The XMLConvertor screen cannot be tested end to end, because its Get, Add and Remove actions open open/save file dialogs that block a headless test run. Tests need a way to answer those dialogs with a chosen path so the screen's XML output can be checked.

The Ui test helper can already set control values, check boxes and fire a button's Click handlers through reflection. The Boxes harness hands each modal form it sees to a callback. It has nothing for file dialogs, though. XMLConvertor asks for a file before it writes or reads XML, so a test of cmdGet, cmdAddToXML or cmdRemove stalls at that dialog. I'll add a helper that the Boxes callback can call first. It returns false unless the form's type name is "DialogForm". For a dialog, it types the path into the editable ComboBox, the one whose DropDownStyle is not DropDownList, so the file-type filter box is skipped. It then raises OnClick on the button whose text is "Save" or "Open". I could push an OK result through the dialog's own result instead, but that would skip the code that reads the typed name.

Matching by type name and button text is fragile. It depends on the dialog's internals and its English labels, so if those change, First throws rather than failing quietly. The new XMLConvertor test should check that Get writes only the existing table to the chosen file and reports the missing one. It should also check that Add brings in LocSec and Remove drops AcMast.